When a works-order (obra) stock movement is recorded with general logging on, the general log entry gets only the first three characters of the line's date where a four-character year is expected. Log entries end up with a truncated, wrong year. The full four-character value should be logged so entries can be filtered and read correctly.

When `loggeral` is set, the method calls `LancLogGeral` with the first row of `dtMovObra`. It passes `Substring(0, 3)` of that row's `Data` column as the date-prefix argument. That field is presumably the year. Elsewhere in the import, a date's first four characters are used for the year, for example `strData.Substring(0, 4)` passed to `LancLinhasMovPro`. Three characters cuts the year off, so "2026" would be stored as "202". The fix is to take four characters, in line with that other usage. The existing comment that warns only about the three-character requirement then no longer fits, so I am removing it.

The call runs inside the caller's transaction, and `Substring` throws when the string is too short. Taking four characters raises that minimum by one. I should check how `Data` is stored and turned into a string, to confirm its first four characters really are the year. A test should record an obra movement with logging on and assert that the logged value is the full four-character year.